The command driver can load scenes, create objects and call methods. It cannot put a UI view from an asset bundle onto the screen the way the screen that owns it would. So item views such as a card in a chooser cannot be poked at interactively. We want a command that loads a view's bundle, places a named copy under a given parent and activates it.

The command dispatcher in Program already covers memory, screen, new, call and open, and scenes load through EngineHost. None of these gets a prefab out of a bundle. The test suite does that by hand: it runs AssetsManager.LoadAssetBundle, instantiates GetUIObject of the asset name, renames the copy, parents it under a found object and calls SetActive(true). The driver needs the same sequence behind an "instance" command that takes the bundle path, the name and the parent path. I derive the asset name from the bundle file name without extension, which matches how the test pairs "ChooseCardItem" with "sceneUI/MainUI/ChooseCardItem.unity3d". LoadAssetBundle is a coroutine, so I wrap it in a Task and step until Finished fires rather than instantiating straight away.

One edge case: if the bundle never finishes, the wait loop spins forever. Unlike the scene loader it has no frame cap, and I should probably add one. A bad parent path or a missing asset will throw, and that is acceptable for a debugging command. A check should confirm that the named copy appears under the parent and is active.